The tilt calibration screen (AdjustAccelerometer) is set up twice in this file with the same textures, text size and layout rectangles: once for the in-game menu and once for the options screen. These two copies can drift apart when one is edited and the other is not. The screen should be defined in one place so both menus always get an identical calibration screen.

Today the in-game menu setup creates an AdjustAccelerometer object inline. It assigns the calib-area texture, a text size of 0.04f, the area, text and button rects, and a centre TouchButton with calib-btn, calib-btn-pressed and calib-btn-active. Then it hands the object to game.adjustAccel. The options builder has a near-identical block that goes into opt.adjustAccel. The only difference is that one copy writes the rects with float literals (10f) and the other with plain integers. Both give the same Rect values, so nothing visible changes. This is just duplication, and it is easy to tweak one copy and forget the other.

I will move the setup into a static helper next to Dialog() and Fade(), following how those builders already return a configured component. Both call sites then just take its result. Each call still adds its own fresh object, as before, so the two menus do not end up sharing one instance. The behaviour should stay the same. A check should confirm that both references get separate, fully configured calibration screens with matching textures and rects.